The GUI tests start a real instance of the player for each case. When an assertion fails part-way through, that instance is never shut down. Its window and background workers stay alive and can disturb the tests that run after it. Each test's app should be cleaned up however the test ends. The playlist's custom scroll bar and mouse-wheel scrolling also have no test. A long playlist should be checked: clicking near the bottom of the bar should move the rows and the thumb to the end, and the wheel should scroll back up.

Right now every test in these playlist tests does `App app = App.StartWith(...)` and relies on the test body reaching a `Close()` or simply ending. If an `Assert` throws first, nothing tears the process down. The next test then starts while the old window, its `BackgroundWorker`s and maybe a playing track are still around. That is the kind of leak that makes later failures look unrelated.

The cleanest fix is to make the harness own the cleanup and have each test declare `using App app = ...`. That needs `App` to implement `IDisposable`. Its `Dispose` probably has to close the main window if it is still open and wait for the run to end. It must also be harmless after a test has already closed the window and asserted `app.Ended()`, as in the sort test. The alternative is a try/finally in every test, or an xUnit fixture. Try/finally repeats itself in every test. A fixture shares one instance across tests, but these tests need a fresh directory and song set each time. I apply the same `using` form to every test in the other test classes too. One test starts a second instance on the same directory, and that one gets its own `using` variable rather than an inline `App.Start(...).Ui(...)`.

With cleanup in place, I add a scroll test. I start with 25 one-second songs, built with `Enumerable.Repeat(1, 25).ToArray()`. That should be more rows than fit, so `MainWindow.MW.scrollBar` must be visible, and I assert that first. I then click two pixels above the bottom of the bar, through the same `app.Click` helper used for the track and volume bars, so the real mouse path is exercised.

The scroll runs on `PlScroll.plScrollBgWorker`, so I wait for it to go idle. At the same time I wait for `FirstDisplayedScrollingRowIndex` to reach 6, which is the value I expect at the end of the list. After that, `scrollButton.Bottom` should equal the bar's height, meaning the thumb sits flush with the bottom rather than a pixel short.

For the wheel, I call `Playlist.playList_MouseWheel` directly with a delta of 120, one notch up, and expect the first displayed row to be 1. The step per notch is probably five rows, but the test pins the result, not the constant. The handler probably checks `Playlist.canScroll`, which may not be set after a synthetic click. So I set it to true on the UI thread first, in the same call that invokes the handler, to avoid a race.

Everything the test touches goes through `app.Ui`, and the waits use `app.WaitFor`. No assertion races the worker.